The Perl refresh script generated for local APIC registers is wrong: its "reading" step writes zero to the register instead of reading it into $val_hi and $val_lo. Refreshing therefore never captures the current value and may clobber the register. It should read the value without writing.

Right now the refresh code emits a line that resets $val_hi, $val_lo and $retStatus. It then emits a hdtPerl::write_msr32 call with hi, lo, ValueSizeInBits, a literal 0 and Address, followed by the "End reading" comment. That call writes 0 to the APIC register. The surrounding text says this step reads, and the variables are zeroed just beforehand, so the intent is clearly to fill $val_hi and $val_lo. The call is a copy of the write form. Only the earlier APIC access register write should be a write_msr32.

I'll switch that call to hdtPerl::read_msr32 with the same hi, lo and size arguments, and pass references \$val_hi and \$val_lo in place of the 0 and the address. In string.Format the backslash needs escaping as \\ and the names go in as {3} and {4}. I still need to check that read_msr32 takes its arguments in this order. A test should confirm that the refresh output has exactly one write_msr32 and ends the read with ", \$val_hi, \$val_lo;".